In the schedule editor, exceptions are given an Index equal to the current list count. Once an exception has been removed, a new one can get an Index that another exception already uses, and calendar items then find the wrong exception. Opening the settings dialog for an exception item also seems to pass the wrong arguments, so it does not edit the selected time value with the schedule's value type. Loading the weekly view from a background thread touches the calendar control off the UI thread. Each exception needs a unique Index, and both the dialog and the weekly view should work correctly.

Exceptions are created in two places: when an item is dropped onto the calendar, and through the add-exception path that sets ExceptionPriority to MAX_EXCEPTIONS. Both set Index to ExceptionEventList.Count. The existing comment says this matches the list position only while nothing has been removed. After a removal, Count can equal the highest Index still in use, so the next exception can get a duplicate. Calendar items use Index to find their exception, so a duplicate leads to the wrong exception being edited or drawn. I could renumber every exception after each removal, but then the Index stored on live calendar items would go stale. I'd rather choose an Index no other exception uses. I'll add a small helper that starts at 0 and counts up until no exception in the current schedule's list has that Index, and call it from both creation paths. The lists are short, so the linear scan costs nothing. The Name still uses Count, so names can still repeat. That is cosmetic, and I'm leaving it alone.

Edge cases: an empty list gives 0. A list with gaps, say indexes 0 and 2, gives 1, which fills the gap safely because no live item points at 1. The helper reads currentSelectedSchedule, so it has to run while that schedule is selected, which is true at both call sites.

The edit path for exception items builds frmCalItemSettings with holder, a literal 0, timeValueId, and the calendars. The arguments look shifted: timeValueId sits where the dialog probably expects the value type, and 0 is probably standing in for the time value id. I'll pass holder, timeValueId, the current schedule's ValueType, and the calendars. I still need to check the constructor's parameter order, and whether other callers of frmCalItemSettings have the same problem.

LoadWeeklySchedulerItems iterates cal_weekSchedule.Items and clears their passings. If it runs from a non-UI thread, for example after reading a schedule asynchronously, that breaks the control's threading rules. I'll check InvokeRequired and marshal the call through Invoke with the same selectedIndex, then return. Tests should cover three things. First, removing a middle exception and then adding one gives the gap's Index and no duplicate. Second, editing an exception item opens the dialog on the right time value with the schedule's value type. Third, calling the weekly load from a worker thread no longer throws.